The Set_Appserver method, its interface declaration and the ServiceWrapper constructor take two parameters named valueA and valueB. Nothing in those names says which argument is the host and which is the port, so callers can easily pass them in the wrong order. The names should say what each value means.

Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB, aborts any existing channel, and builds a new ServiceWrapper<IServerWcfContract> from the same two values. InicializaServer replays those stored fields on reconnect. ServiceWrapper joins them into "net.tcp://" + valueA + ":" + valueB + "/" + the contract name. So the first value is the server and the second is the port. Its doc comment already calls them {host}:{port}, but the signatures don't say so. Callers only learn the order by reading the endpoint concatenation or the ServiceWrapper doc comment.

I'll rename everything consistently to server and port: the interface declaration, the Set_Appserver implementation, the backing fields g_server and g_port, and the ServiceWrapper constructor. I'll also change the doc comment to {server}:{port} so it matches. I'm keeping the parameters as strings and leaving the order and behavior unchanged, so existing positional callers still work. Any callers that use named arguments (valueA:, valueB:) would break, so that needs a search across the project. Since nothing observable changes, it's enough to confirm it compiles and that existing tests still build the same endpoint address.